The monthly holiday overview does not build, because the compiler rejects the Austria and Switzerland holiday text: it reads each country's holiday name in a place where that name may never have been set. The wanted behaviour is already described in the comment there. When an earlier country has already marked a day as a holiday, Austria and Switzerland skip their own lookup. Their holiday lists should then show that earlier holiday's name, just as they already reuse its half-day flag and info, and the code should compile.

Right now the method keeps three separate name variables: info_de, info_at and info_ch. None of them is initialised. For Austria, IstAtFeiertag fills info_at only inside "if (isFtTag == false)". Yet info_at is read when fttitel2 is built under "if (isFtTag == true)". Switzerland does the same with info_ch and fttitel3. C#'s definite-assignment rules cannot prove that either variable is set on the path where it is read, so this is a use of an unassigned local and the code does not build. The logic is also wrong. When an earlier lookup already made isFtTag true, the Austrian or Swiss name is never looked up. So even a compiling version would print no usable name, while out_is_half_day and out_Info correctly carry over from the earlier lookup.

I will collapse the three names into the single info_de and initialise it to an empty string. Both IstAtFeiertag and IstChFeiertag will write into info_de, and both title strings will read from it. Whichever lookup first finds the holiday then supplies the name, flag and info together, which is what the comment already promises. I will extend the comment to mention the name as well. I considered simply initialising info_at and info_ch, but that only silences the compiler and still leaves the name empty for days that earlier lookups already found. Probably the German lookup earlier in the loop also writes info_de; I need to confirm that.

One thing still needs a look. info_de lives outside the per-day loop, so a stale name from an earlier day could leak into the text if isFtTag can become true for a day without any lookup running that day. A test should use a month with one holiday shared by Germany and Austria and one holiday that only Austria has. It should check that fttitel2 and fttitel3 carry the correct names next to the correct days, and that the half-day marker matches.